Three things go wrong in the SWAN platform today. When an import fails, for example because a project has no INPUT file, the extracted files stay behind in the store's working directory. When a stored domain has no grid, synchronizing the model with an updated project fails instead of giving that domain its grid. Water level forcing files are written into the wind folder, so WlevSWAN.wlev points at the wrong place. A failed import should leave the working directory empty, an update should fill in missing grids, and water level files should sit under inputs/wlev.

The import code extracts the project into a model directory and deletes that directory only after a successful import. The catch block rethrows, so on any failure the delete is skipped and the extracted files remain. I'll move the delete into a finally block. That block checks Directory.Exists first, because the failure might happen before the directory is created, and a delete that throws would hide the real error. Deleting only in the catch would need the same call twice. The finally covers the success path and the failure path in one place.

In the domain update path, both branches compare result.Grid's type, rows and columns with projectDomain.InfluxComputeGrid without checking result.Grid for null first. A domain stored without a grid therefore probably throws a NullReferenceException. I'll add a null check at the front of both conditions, so a missing grid counts as changed and goes through the existing replacement code. That code already guards its own result.Grid != null step. For water levels, WriteSampleToFile is passed FolderWind for both samples. It should be passed FolderWLevel, which the test expects to resolve to a "wlev" folder under inputs.

I'll pin these down in JobTests. First, importing a directory whose Main folder has no INPUT throws NotSupportedException and leaves Store.WorkingDirectory empty. Second, after setting the grids of Main and the nested domain to null, a second synchronize reports Main, the nested domain and the model as updated, with 5 and 3 columns. Third, every line of WlevSWAN.wlev starts with inputs/wlev/WLEV_. The separate fixes for underscore continuation and duplicated comments have their own ProjectFileTests.